When a Sync is added and then ExecuteAllSyncActions runs, the first queued Sync can be sent to the backend twice. One run of ExecuteAllSyncActions should send each queued Sync exactly once. Also, a failed Sync should end its started/ended notification pair.

Right now DequeueNext starts syncQueue[0] with ExecuteSync and drops the task it gets back. ExecuteAllSyncActions then loops over the queue and calls ExecuteSync on syncQueue[0] regardless. If that item is already pending from DequeueNext, it goes out a second time, which is what the existing comment there warns about. I keep the task DequeueNext starts in a field. In the loop I await that task when sync.isPending is true, and call ExecuteSync only when it is not. I could instead skip a pending item, but the loop needs its success result before it moves on, so awaiting is the right choice. Blocking ExecuteSync on its own pending state would spread the fix further.

The failure branch of ExecuteSync logs a warning and returns false without raising OnSyncEnded. Listeners would then see a start with no matching end, so I invoke it there as well. For the test I add a TrophySync and a LevelSync, run ExecuteAllSyncActions, and check that it succeeds and that OnSyncStarted fires exactly twice.